When several scoops are falling at once and they don't land in the order they were dropped, the landing logic acts on the wrong scoop. The particle burst appears at a different scoop, and the scoop that actually landed can be joined and scored again on a later contact. Landing should always affect the scoop that made the contact, whatever the landing order. The scoring formula is also inconsistent. The fallback branch for larger horizontal offsets uses a different constant from the nearer branch, so a worse drop can score more. Scoring should stay consistent across all offsets. The same fix applies on every stacking screen.

In scoopBody_OnCollision, the code decides which scoop it is dealing with by indexing scoops[scoops.Count - untouchedScoops]. It uses that index to place the particle emitter and to swap the OnCollision handler from scoopBody_OnCollision to scoopBodyCollided_OnCollision. It then decrements untouchedScoops. The old comments state the hidden assumption: the indexed scoop is the oldest one still falling, and it is taken to be the one whose event fired. If a newer scoop touches down first, the handler swap lands on the wrong body. The scoop that really landed keeps its landing handler and can be jointed and scored again on its next contact. The still-falling scoop loses its landing handler before it ever lands. The emitter also fires at the wrong position.

The handler already receives the answer. fixtureA is the fixture of the body whose OnCollision event fired, and the rest of the method already relies on that: the DistanceJoint and point1 both use fixtureA.Body. So I'll use fixtureA.Body for the emitter location and for both halves of the handler swap. Keeping the index and trying to make it correct would mean tracking landing order separately, which is pointless when the event already names the body. untouchedScoops stays, but only as a count of scoops that have not landed. It is still incremented before each scoops.Add and decremented on landing, and none of its uses depend on position any more. The particle effect still plays on every contact of an untouched scoop, including Cat4 contacts that are otherwise ignored; that behaviour is unchanged.

On scoring, the comments for the middle branch give 60/0.02 = 3000, but the fallback else branch divides 100f by the offset. Near the boundary between the two branches, the larger offset therefore scores more, because 100/dx is more than 60/dx for the same dx. I'll change the fallback to 60f so the score falls smoothly as the offset grows. I'll also fix the worked examples in the comments: dx 0.1 now scores 600, and in the other screens 0.5 scores 120. The same indexing pattern and the 100 constant appear in the other stacking screens, so I'll fix them all together and remove every comment that describes the index invariant.

A test should drop two scoops and make the newer one land first. It should then check that the handler swap happened on that body, that the emitter sits at its position, and that the older scoop still gets scored when it lands. A second test should pin the scores: offset 0.1 gives 600, and the score never increases as the offset grows across the branch boundaries.